Several local variables in the Vault helper code have names that say the opposite of, or something other than, what they hold. The download loop keeps the server's maximum part size in a variable named as if it were the file size. The upload name-conflict prompt uses a generic string name for its message builder. In the BOM property update, a flag named for "something matched" is actually true when nothing matched. This makes the code easy to misread and invites bugs during maintenance. I'd like these names to match their meaning, with no change in behaviour.

The job is to make the names tell the truth without touching any logic. There are three places in this file, and a matching spot in another file where `IsReferenceComponent` keeps its result in `isPhantom`. That one gets the same kind of rename to `isReference`, because it holds whether the BOM structure equals `kReferenceBOMStructure`, not anything about phantoms.

In the download routine, `ldlFileSize` holds the value of `GetMaximumPartSize()`. The comment above it says so: it is the largest part the server sends in one call, and it sets the byte range of each request. It is used as `lStartPosition + ldlFileSize - 1` for the inclusive end offset of `DownloadFilePart`. Someone reading that expression could think it asks for the whole file, which is exactly the confusion to avoid. I'll call it `lMaxPartSize`, which keeps the `l` prefix the file already uses for longs, as in `lStartPosition`.

In the upload folder check, `strString` is a `StringBuilder` that collects the text for the MessageBox in both branches: the unique-names-required path with OK/Cancel, and the other path with Yes/No/Cancel. The name says neither "builder" nor "message". `sbMessage` says both. I'll swap every use: the constructor, the Append and AppendFormat calls, the AppendLine calls, and both `MessageBox.Show` arguments. If I miss one, the build breaks, so the compiler covers completeness here.

The BOM attribute loop is the one that matters most. `somethingMatched` starts true, is set false when a matching root prop is found and its `Val` is overwritten, and a new comp attr is appended when it is still true. So it actually means "nothing matched". The comment above it already describes it that way, which is a sign the name drifted. I could invert the flag's sense and keep the name, starting false, setting true on a match, and checking `!somethingMatched`. But that touches three expressions and risks a logic slip in code that handles the Fusion case of multiple "Source" attributes for one root prop id. Renaming to `nothingMatched` leaves every assignment and the condition exactly as they are, so behaviour cannot change.

There are no edge cases in the usual sense, since all of these are locals. No public signature, resource key or message text changes. `Resources.*` strings and `folderList[0]` formatting stay the same. The one risk is a rename colliding with an existing identifier in the same scope. `lMaxPartSize`, `sbMessage` and `nothingMatched` should be checked against the surrounding method bodies before I commit to them.

For tests, the existing behaviour is what needs pinning down. A download that spans several parts should still request inclusive ranges of 0..size-1, then size..2·size-1, and so on. A BOM update where a matching property exists should overwrite the existing value. One where none exists should append exactly one new attribute. `IsReferenceComponent` should still return true only for reference BOM structures. The prompts are interactive, so a check that the message text is unchanged would probably need the builder logic factored out, which is beyond this change.